Two things are wrong in the TAFS viewer. First, the tooltip on an FCB's TAFSFCBFlags node does not list exactly the flag names for the bits that are set. A value such as 0x20000108 should read "SETATTR_UPCALL_PENDING | HARDLINK_UPCALL_PENDING | ASYNC_UPCALL_PENDING". Second, Find on the "Modified file list" tab fails on a plain path. Typing fs2\c does not select L:\fs2\c.txt, and today a match needs doubled backslashes. Users should be able to paste a path as it appears and have flags decoded correctly. Both should be covered by tests.

The TAFS FCB flag decoder walks a switch, one case per flag, and adds a name to tooltipinfo when that flag's mask is fully set. Case 9 tests NTCS_FS_UPPER_DATA_FLAGS_TAFS_UPCALL_RESOURCE_INITIALIZED and adds "UPCALL RESOURCE_INITIALIZED". Judging by its name, that constant belongs to the upper-data flags, not the per-FCB ones. It sits in the FCB list and pushes every later case, from HARDLINK_UPCALL_PENDING onward, one slot higher. I still need to check the loop that drives the switch. Probably its bound or bit-to-case mapping assumes the FCB layout, so the extra entry either adds a stray name or leaves the last case unreachable. The fix is to drop that case and renumber the rest down by one, so case 9 becomes HARDLINK. That beats patching the loop bound, because the bound then matches the real flag list again. The names, including the leading spaces the comment says belong to the displayed text, stay as they are.

The Find bug sits in the "Modified file list" branch. That branch doubles every backslash in the list item, uppercases both sides, and runs Contains against the raw search string. So fs2\c never matches FS2\\C, which is the mismatch the current comment describes. I could stop doubling the item, but the matching code is built around the doubled form. The smaller change is to double the search string once at the top of findText, so both sides agree, and to reword the comment to match. One consequence is that a user who learned to type doubled backslashes now gets quadrupled ones and no match. I accept that, because plain paths are what people type.

findText runs for every tab, not only this one, so the XML tree search now also gets a doubled search string. The existing XML search for "report" has no backslashes and is unaffected. I still need to check how the XML branch matches, so that a backslash search there still behaves sensibly.

For tests, the fixture's FCB with id 1 gains a TAFSFCBFlags element of 0x20000108 right after FCBFlags. That pushes PtrCCBList from Nodes[1] to Nodes[2], so the CCBFlags lookup has to move. The renamed test then asserts the exact tooltip on entry.Nodes[1], including the trailing space, next to the existing CCB tooltip. An exact string catches both a stray name and a missing one.

In the find test, after the existing next and previous steps, I search for fs2\c through the dialog. Then I assert that the only selected index is that of L:\fs2\c.txt, which pins down single-backslash matching on the modified list.